The Ebx class definitions, including OrbitalPOIEntityData, clutter their EbxClassMeta and EbxFieldMeta attribute arguments with explicit (ushort) and (byte) casts on plain integer literals. This makes the metadata harder to read and review. The arguments should read as bare numbers, with identical metadata values.

Right now every EbxClassMeta on these classes passes its first three arguments as (ushort)53, (byte)16, (ushort)96 and similar. Every EbxFieldMeta wraps its first and last arguments in (ushort), as in (ushort)49469 or (ushort)0. The casts suggest those constructor parameters are ushort and byte. C# implicitly converts a constant int to those types when the value fits, and every literal here does: 49469 and 53289 are below the ushort maximum, and 4, 16, 53 fit a byte. So the casts add nothing. The offsets already carry the u suffix and stay as they are. The same cleanup applies across the sibling Ebx classes such as OptionsMenu, OptionDependency and OrbitGameSettingsManagerEntityData.

The one risk is overload resolution. If either attribute has a second constructor that takes int, bare literals would bind to it instead. I still need to check the attribute definitions for such overloads. A test should read the attributes back through reflection for a few of these classes and confirm that the flags, alignment, size, offsets and type references match the values the casts used to spell out.